The main view model does not hold together right now. The trigger pipeline, the PiShock send path and the overlay code rely on shared state and settings that are never declared in one place: cooldowns, the daily trigger limit, the device queue, Rage state and the recent-shocks list. Settings saving relies on this too. The app needs all of these restored so that it builds again and the features work. That includes the daily trigger cap, Game Mode 2-for-1, the PiShock queue size limit and the recent-shocks overlay toggle. Users need to see and change these settings, and they need to be saved like the others.

This part of `MainViewModel` holds the PiShock HTTP send path, starting with `ExecutePiShockSingleHttpAsync`. The members that the trigger and queue code works with are probably expected to live here too, but nothing declares them. That includes the loaded settings object, the per-key cooldown times, the daily counter and its reset date, and the serial device queue with its pending count. It also includes the Rage flags, the recent-shocks buffer, and properties such as `DailyMaxTriggers` or `EnableRecentShocksOverlay`. The sibling partial files are getting the same treatment for their own state, such as the overlay server, the Rage queue, the exposure ledger and the intensity caps. I'll add the members that belong with the trigger and queue logic here.

Thread safety decides the shape of each member. Gift and chat triggers arrive off the UI thread, so the cooldown map is a `ConcurrentDictionary` keyed case-insensitively. That way the same user or gift name in another casing can't dodge a cooldown. The daily counter and its reset date must change together, so they sit behind one lock; a concurrent map or `Interlocked` alone would not keep them consistent. The device queue is an unbounded `Channel<Func<Task>>` with `SingleReader` set, so actions run strictly one after another. I considered a `SemaphoreSlim` gate, but it gives no place to count and cap waiting work. An integer pending counter next to the channel lets the code compare against `PiShockMaxQueueSize`, where 0 means no cap. The Rage flags are `volatile` bools because they are read from other threads. The recent-shocks list gets its own locks and a sequence number, so overlay readers can spot new entries.

There are a few edge cases. `_settings` starts as a fresh instance, so a save before any load writes defaults rather than crashing on null. `_dailyTriggerResetDate` starts at today, so the first trigger of the day doesn't reset the count at once. For `DailyMaxTriggers`, 0 means no limit, and its default is 50. `EnableRecentShocksOverlay` calls `UpdateOverlayServer` only when `SetField` reports an actual change, so setting the same value doesn't restart the server. `SaveSettingsInternalAsync` simply hands `_settings` to `SettingsService.SaveAsync`. I still need to check that the code collecting values into `_settings` covers the new properties.

Tests should pin a few things down. The project must build again. A daily limit of 0 must never block, and a nonzero limit must block once reached and reset on a new day. Cooldown lookups must ignore case. A queue cap of 0 must never reject, and a positive cap must refuse actions beyond it. Toggling the overlay setting must start or stop the overlay server once per real change.